The BioDyn control's code carries leftover clutter that makes it harder to read and review. There are temporaries that exist only to be passed straight on, locals such as a parent form or parent control that are assigned and never read, and coordinate conversion helpers that build their result through several throwaway variables. I want this tidied so each method says plainly what it computes. Behaviour must not change at all: relay lists, painting, and the parent/control coordinate conversions must give exactly the same results as before.

Today the initialisation path builds a temporary list from Relais and hands it to BioDyn_MajListRelais, while the line two above passes ListFromString(Manipules) inline. The painting routine assigns ParentForm to a local f that is never used, because the null check reads ParentForm directly. Both overloads of ParentPositionXVersControlPositionX and ParentPositionYVersControlPositionY set iReturn to zero, store LeftDansParentForm or TopDansParentForm in a local, subtract, and return. LeftDansParentForm(Control) declares ctrl_parent from ctrl.Parent and, as its comment says, ignores intermediate containers, so that variable is dead. Nothing here is wrong, but it is noise.

I plan to inline these and return the subtraction directly. I considered sharing one implementation between the parameterless and Control overloads, but they really differ: one walks containers and the other only walks enclosing forms. So I keep both and only simplify their bodies. The edge to check is evaluation order and side effects. Calling LeftDansParentForm once inside the return expression matches the single call the code makes now. Dropping the unused ParentForm read removes a property getter call, which should have no observable effect. Dropping ctrl.Parent should likewise be harmless, though it is worth a quick look. The same cleanup fits nearby code: redundant casts in the curve drawing and ray angle maths, and the null-then-assign BioDyn locals in the collision loops. The numeric casts are safe to drop because the other operand is already a double.

A test should check that the conversion helpers still return the parent position minus the form-relative offset for nested controls, and that the relay list still loads the same entries from Relais.